The camera button's snapshot does not reliably end up in the configured snapshot folder, because the file path is built by gluing strings together. The frame should be saved as a .jpg inside whatever folder snapShotLocation names, and a test should prove it.

Right now the snapshot destination is built by concatenating snapShotLocation, a hard-coded backslash, the title, an underscore, a timestamp and ".jpg". That goes wrong whenever the folder already ends in a separator, producing a doubled slash, and it bakes in the Windows separator. Switching to Path.Combine on the folder and the file name lets the framework handle the separator correctly. I leave the naming scheme alone. As the comment says, the timestamp format has no separators and uses a 12-hour hour, so two moments can produce the same name, but that is a separate issue.

The test should drive the real UI. It points snapShotLocation at a fresh temp folder, plays until trackTime reaches at least 1 so a frame actually exists, and clicks "Take SnapShot". It then waits, with a generous timeout since the save may lag, for exactly one file matching clip_*.jpg, and cleans the folder up afterwards. The "clip" prefix assumes the test media's title is probably "clip", which I should confirm.